The finger guide's paused-game particle code keeps its running time in a field named `tmp`. The name says nothing about what the value is, so the logic is hard to follow. The field should have a descriptive name, and the behaviour should stay exactly the same.

When `Time.timeScale` is zero, the guide adds `Time.unscaledDeltaTime` to the private float `tmp`. It resets the value to zero once it exceeds `particles.startLifetime`, then calls `particles.Simulate` with that value and `withChildren: true`, followed by `Play()`. This steps the particle effect manually while the game is paused. The value is the elapsed particle simulation time within one lifetime. I am renaming the field to `particleTime` so that this meaning is clear. It is a pure rename. The strict greater-than comparison, the reset to zero and the Simulate/Play calls stay as they are.

The field is private, so no other class can reference it. I only need to replace every use inside this class: the increment, the comparison, the reset and the Simulate argument. A test would only need to confirm the project still compiles and that the paused particles still loop as before. I am also tidying a similar underscore-prefixed local in the tutorial touch handler at the same time.